The diagnostics class MSRPDiagnostics exposes its event-log writer as LoginEvent, which reads like an authentication hook rather than a logging call. That misleads anyone reading the exception handlers that call it. Rename it to LogEvent, and update every call site across the projects so everything still builds.

MSRPDiagnostics has three overloads named LoginEvent. One takes sender, message and EventLogEntryType. One takes sender and message. One takes only the message and always writes as Information with no sender part. Each writes only when m_SysEventLog is non-null. The constructor's comment explains that the log stays null when checking or creating the event source fails, which usually happens without administrator rights. The name has nothing to do with logging in, so it is simply a misnomer. I'll rename all three overloads to LogEvent and leave their bodies unchanged, so the null-log behaviour and entry types stay the same. I'll also fix the constructor comment, which mentions the old name.

I'm not adding a forwarding LoginEvent. Keeping two names alive would preserve the confusion, and every caller is project code I can update. Those callers sit in catch blocks and warnings across KJACommon, KJASystemInfo and KJADataSampling. Some use the full MonitorCommon prefix and some use the short form. I still need to search the rest of the solution for leftover LoginEvent references. The build is the real test: a leftover LoginEvent call should fail to compile.